Several UI test classes each carry their own private copy of "launch and log in", "read the side-menu header" and "tap a side-menu row". The copies have drifted apart. One taps rows by title and another by group name and row index, and the login test spells the whole flow out inline. This makes the tests harder to read and fragile when the menu is reordered. I want one shared way for every test to log in, to submit credentials that are expected to fail, to read the menu header and to tap a menu row by its visible title.

In this class, three private static helpers sit at the bottom. `LogIn(number, password, launch = true)` optionally calls `TestData.Launch()`, fills `AffiliateNumber` and `Password` on the `LoginViewModel`, taps "Iniciar sesión" and waits until the screen is a `MainMenuDetail`. `MenuHeader()` casts the main page to `MainMenuMaster` and takes its `Master.BindingContext` as a `MainMenuMasterViewModel`. `TapMenuRow(title)` finds the first navigation group that contains a row with that title and calls `NotifyRowTapped` with the group index and row index. The menu test class has its own `LogIn()` with the credentials hard-coded. Its `TapRow(group, row)` addresses rows by group title and position, reads the view model from the main page's `BindingContext` rather than the master's, and calls the three-argument `NotifyRowTapped`. The login test repeats the whole flow inline.

Three copies of the same gesture are the problem, and they have started to differ. One reaches the view model through a different binding context. One depends on row order, so inserting a menu item would silently send "Otros Datos, 1" somewhere else. I want all of this on the shared `Ui` class, which already owns `Tap`, `Find`, `WaitFor` and `ViewModel`. Then every test speaks the same vocabulary. Addressing rows by the title a user reads ("Acerca de", "Cerrar sesión", "Activar/Desactivar") survives reordering and makes each test say what it does. I prefer the title-based helper from this file over the index-based one. For the header I keep reading `Master.BindingContext`, which this file and the login test already use. The other variant read the outer page's context, and I should confirm both resolve to the same view model before settling on one.

Defaults matter for the call sites. Nearly every login here uses "100001"/"Maria2024", so the shared login should default to those. It should still accept other credentials, as the stored-session test does with "200001"/"Jose2024". It must also keep the `launch` switch: the remember-credentials test launches first, toggles the `RememberCredentials` switch, and only then logs in. One case does not fit the full login at all. After changing the password, the test logs out and submits the old password, expecting a refusal, so waiting for `MainMenuDetail` would just time out. That calls for a separate submit-only step that fills the fields, taps the button and returns the `LoginViewModel`. The test can then wait on `AreViewsEnabled` and `ErrorText` itself. The full login can be built on that step.

Lookup by title uses `First`, so a title repeated across groups would tap the first match. As far as I can tell the current titles are distinct, but it is worth keeping in mind. The office-address test now loops over the rows of the "Dirección (Oficinas):" group by title, which still taps each of its rows once.

Once the helpers move, this file no longer needs its own `ListView`/`ContentPage` plumbing. I should check which `using` directives become unused here. The menu and login test files lose their copies and some imports too, and `Ui` gains the view-model and view namespaces it now needs. `Printed` is read while the app and the fake server may still be writing, so it probably deserves guarding as well. That belongs with the shared helper work rather than this file.

No behavior of the app changes, so the existing tests are the check. Log-out still lands on `LoginView` with the session keys cleared. A changed password still rejects the old one with "La contraseña es incorrecta." A stored session still opens the main menu showing "José Ramírez Torres". Remembered credentials still prefill after relaunch, and the dark-mode row still flips the theme both ways. If each of these passes through the shared helpers, the refactor holds.